When Melrizo is minimized to the tray while save sync runs in the background, the window simply disappears. Users get no sign that the app is still running, and the only tray interaction is a click that brings the window back. Right-clicking does the same thing, and there is no way to quit from the tray. The tooltip says only "Melrizo". The tray icon should explain itself when the window hides. It should offer a right-click menu to open or exit Melrizo, and its tooltip should say that save sync is on, so people are not confused or stuck.

Right now MinimizeToTray calls UpdateTray and then hides the window. UpdateTray builds a NotifyIcon with the process icon and the plain text "Melrizo". Its MouseClick handler calls BringToFront no matter which button is pressed. UpdateTray disposes and clears the icon when _settings is null or KeepsSyncing is false, and OnExit disposes it as well. A user who hides the window gets no feedback, and there is no way to exit from the icon. Since "Minimize to tray" is only offered because save sync keeps running, the icon ought to say so.

For feedback, I'll have MinimizeToTray show a balloon tip right after hiding the window, with a short localized title and body that tell the user Melrizo is still running and how to get back to it or exit. I use `_tray?` because the icon might not exist when KeepsSyncing is false at that moment. For exit, I'll attach a ContextMenuStrip with "Open Melrizo", which calls BringToFront, and "Exit Melrizo". Exit should go through the same path as the power menu's Exit, so I'll call `_vm?.Controller.ExitMelrizo?.Invoke()` and not write a separate shutdown. That way settings still get saved in OnExit and nothing asks for confirmation. Once a context menu exists, a right click must not also bring the window forward, so MouseClick now reacts only to the left button. The tooltip becomes a localized line saying save sync is on. All new strings go through Loc.T.

The NotifyIcon does not dispose the ContextMenuStrip assigned to it. That cleanup now has to happen in both UpdateTray and OnExit, so I'll move it into one RemoveTray helper that disposes the menu, then the icon, and then nulls the field. OnExit keeps disposing `_wake` and `_instance` as it does today. Nulling `_tray` in OnExit is harmless.

To check: the balloon appears only when the icon actually exists. A right click opens the menu and does not restore the window. "Exit Melrizo" shuts down without a prompt and still saves settings. Turning background sync off removes the icon and its menu, and turning it back on creates a fresh icon with a working menu.